The phone tests repeat the same login and check-in command sequences in several test classes, and each copy reaches into the session tests' login list. Any change to the check-in dialogs has to be made in every copy. The currency helper lives only in the evaluation tests, so some inventory assertions still expect "USD" and fail on phones whose culture has another region. I want one shared way to log in and check in, currency-aware price assertions everywhere, and a single leaner order test that still covers disabled Insert, invalid input and the empty price saved as zero.

Right now the evaluation tests build their visit prefix by concatenating `SessionTests.LogIn` with an inline array. That array sets the GPS to 45.45 9.17, takes a photo with `PhotoFile`, opens the first visit list, taps point of sale row 1 and answers Yes, Yes, OK to the dialogs. The other test classes carry near-identical copies. One differs only in the row it taps and in answering No to the inventory download. I'm moving login and check-in into the shared test base, next to `After` and `PhotoFile`, as functions with parameters. Login takes a user and password that default to the data file's user. Check-in takes a row, a download flag and a GPS position. The evaluation `Visit` then reads as login, check in at row 1, then the test's own steps. The function form is better than a static field like `SessionTests.LogIn`. A field can't express the download choice, and tests that want a different user or position would go back to copying arrays.

The second problem is currency. `Currency()` is a private static in the evaluation tests. It uses the current culture's region and falls back to en-US when the culture name has no region part. Inventory tests elsewhere still hard-code "19.5 USD" and "239.5 USD", so they only pass on a US-region machine. `Currency()` moves to the shared base, which means this file drops its `System.Globalization` import. The hard-coded strings become interpolations of `Currency()`.

While I'm in the order tests, I'm folding `InsertWaitsForASkuAQuantityAndAPriceAndAnEmptyPriceIsZero` into the main order test. The two tests walk the same screen, so one run can cover both. Before any SKU is picked, it types a quantity of 3. After picking P100 it types "3x", then 3, then a comma price "129,90", then the valid "129.90". After each of the three invalid or incomplete entries, the Insert button must show as disabled. `After` returns the screen after the first run of a command, so "type eQty 3" checks the early, SKU-less entry, which is the case I want. For the cartridge row, the price is set to empty instead of 18.5. The surviving row must then show "0" with the currency, and the stored `Order` must have a price of 0m alongside the visit, SKU, quantity, price type, fulfilment and empty note.

One thing is lost in the merge. The old test answered No to the delete prompt and checked that the row stayed. The merged test only answers Yes. I'm accepting that for now, but I should check whether declining a delete is asserted elsewhere, and add it back if not.

In the planogram test, the detour that opens the PDF preview, closes it and checks that `pageCountLabel` reads "1" isn't what that test is about. The test is about requiring a compliance level for every planogram. I'm taking that detour out. Before I do, I need to confirm the PDF viewer's page count is covered elsewhere, or give it its own test.

The other test classes need the same treatment: `In` becomes login plus check-in without the download, and the direct `SessionTests.LogIn` uses become `LogIn()`. The suite should then run the same on any machine culture, and every visit-based test should still reach the visit home screen unchanged.